The chunking loop in StringDetailViewModel is hard to read because its locals are single letters (s, g, p). Give them descriptive names so the splitting logic is obvious at a glance. The behaviour must stay exactly the same, including the 1000-chunk cap.

The loop splits data into Parts using ChunkSize. Each pass takes the smaller of ChunkSize and the remaining length, cuts that prefix off as a chunk, adds it to Parts, and stops once nothing is left. The comments already explain this, but the code reads poorly because s, g and p say nothing about their roles. I'm renaming them to remainingString, partLength and nextPart. I considered rewriting the loop with index arithmetic or a Chunk-style helper instead, but that changes how the work is done and adds risk for no gain. The aim here is readability only.

Since only local names change, the behaviour is unchanged. That includes the last, shorter chunk, the 1000-iteration cap, the break on an empty remainder and the Parts.Clear() call. Nothing outside the method can see these locals. If a test exists, it should check that "abcdefghijk" with a chunk size of 5 still gives "abcde", "fghij", "k".